Updating a single line of a merge set writes to the wrong place. It ignores the folder I pass and changes the first line of the set instead of the one I asked for. It also reports success even when the save fails. Editing line N in a given data folder should change exactly that line there, and success should be reported only when the file is written.

Today UpdateMergeFileLine builds fpath from its folder argument but then loads and saves f_mergepath. That field is set only through DataPath, so the call breaks unless DataPath was set first. Every other method takes the folder as an argument. The Lines query selects every Line in each matching set, and assigning Value on a sequence writes only its first element, so each pass lands on the first Line and iCount is never used. The final Return True sits after the Try, so a cast error (reported by message box) and a missing file (silently ignored) both come back as True.

I'll load and save fpath and filter the lines where the "lno" attribute equals iCount.ToString. With only one line left in the sequence, the existing Value assignments hit the right line. I'll move Return True inside the Try, after the save, so the catch paths no longer report success. The two neighbouring save functions also seem to reach their end with no Return True after xd.Save, so they probably return False even when they succeed. I'll add one after each save. The f_mergepath comment and the method's summary need rewriting, since no method reads that field now. The test should set up three lines in a fresh folder without setting DataPath. It then edits line 1's Qty and Var(0), checks the update returns True, and reads lines 0 to 2 back to confirm that only line 1 changed.